The title screen's animation part of TitleController does not compile on its own. It uses the skull and Memoria Spine animations, their skin names and the background without declaring them. It calls a sorting helper that is not reachable from this class, and it stops the looping forward sound through a title-sound object that no longer fits the project. The title intro should build again and behave as before.

This part of the partial TitleController reads skullAnim, memoriaAnim, skull_skin_name and related members, but nothing in it declares them. It also calls a bare SetSorting(memoriaAnim, skullAnim), which only resolves if some other part of the class defines that method. At the end of the forward animation coroutine it calls titleSound.EndForawrdSound(). I plan to declare the Spine SkeletonAnimation fields, the bg object and the skin-name strings here as public members, so they can be assigned in the inspector, and the anim_forward_status flag as a private member.

For sorting I will call Utils.SetSorting instead. TutorialHowToPlayController is being moved to that same shared helper, which is better than keeping a copy of the method in each controller. The sortingOrder = 3 that is set right after the call still has to come after it, so it keeps overriding the order the helper assigns. To stop the looping sound I will go through SoundManager.Instance.StopLoopingSE(). I still need to check that this method actually stops the forward loop and does not cut off other sound effects that are playing. A test should check that the intro sequence runs to the end. It should also check that the skull renders with sorting order 3 and that the loop is silent before KeyboardMoveToBack runs.